Keys built from an entity hand back a null id from ToDictionary, so lazy loading and lookups through such a key find nothing until someone copies the id over by hand. Column-change handlers are not told when a property is set. The key should report its entity's id until it holds one of its own, and ColumnChanged should follow each property change, still honouring unsubscribe and SuppressEntityEvents. These behaviours, plus cancelling an entity never accepted and the invoice-code key's Load, need tests so they stay fixed.

Today a key such as CATEGORYKey keeps only the entity reference when built from an entity. Its ToDictionary reads the key's own id field, so it writes null under "id" until the id property or Load fills it. The entity classes' setters raise no ColumnChanging or ColumnChanged. Those events fire only when the On... methods are called, so a ColumnChanged subscriber on something like DM_TSSH_YD hears nothing when ydlb is set. I want ToDictionary to fall back to the entity's id while the key holds none, and to use the key's own id once one is set. I also want setters to announce a change through SetModifiedState, which raises PropertyChanged, with ColumnChanged following it.

Making the fallback a ToDictionary rule is better than copying the id into the key at construction. A later change to the entity's id is then still seen, and an explicit key.id still wins. For DM_TSSH_YD the handlers live in EntityBase.ColumnEvents, so removing a handler and setting SuppressEntityEvents both have to work through the base, not through a per-table list. The key header comments and the constructor comments across the tables need rewording to match. The XX_FPCODE key's ToDictionary doc should say it writes under the name Load reads, not that it builds a stored-procedure list.

The tests should pin down that CATEGORYKey(category) yields "7" and then "8" once key.id is set. XX_FPCODEKey.Load with "@FPCODE_ID" should fill fpcode_ID. ColumnChanged should count one change, stay silent while suppressed, and stay silent after removal. CancelChanges on a WM_TSSB_JH_FK that was never accepted should leave id as "a", not wipe it.